The cannon/bullet activation handler in the TorreDor namespace is hard to read. Its locals have generic names like dictionary, list, num, flag, component, component2 and event2. Anyone debugging cannon behaviour has to trace each one back to learn what it holds: the collected target indices, the base event delay, whether the item is ready to be removed, the delay-moves counter, the countdown, the dissolve event. We want the locals renamed so they say what they mean. Game behaviour, event ordering, delays and sound timing must stay exactly as they are. This is a readability cleanup only.

The handler removes the Activated component and reads the board index and the Rotating direction. It then asks the board to collect cells in that direction into a Dictionary<int, int>, builds a list from the keys, and drops the item's own index from that list. It reads an optional base delay from ItemEventsBaseDelay, schedules the bullet animation, and calls Shoot. After that it records an Activated item event carrying the direction. It decrements DelayMovesToRemove and CountDownCannon where they are present, may add a Dissolve event, and then adds a PlaySound. All of it works, but the locals give no hint of their role.

The worst is the boolean named flag. It starts true and is set false only when DelayMovesToRemove still has deltaMoves above zero after the decrement. Three separate decisions depend on it: whether to add ToActivateOnceOnHit, whether to dissolve, and whether to update the companion flag. I'm naming it readyToRemove, because that is what it means: the cannon has used up its delayed moves. The float num is the base delay passed to the animation helper, the Activated event and the sound, so baseDelay fits. The dictionary maps collected indices to directions, judging by how CollectInDirection fills it, so indicesToDirections. Its key list becomes indices. The components become delayMovesToRemove and roundCount, after their types, and event2 becomes dissolveEvent.

I'm only renaming and not restructuring, for example pulling the DelayMovesToRemove handling into a helper. The goal is a change that is easy to review with zero risk to behaviour. Extracting methods would make the diff harder to check line by line, and there is no test coverage I can lean on for this path. The existing @event name for the Activated event stays. It is already understandable, and renaming it would only add noise.

There is one edge case I have to watch. Naming the RoundCount local roundCount gives the expression roundCount.roundCount. That compiles fine, since the local and the field live in different scopes, but it reads a bit awkwardly. I'm accepting that, because the decrement and the AddCountDownEvent argument still refer to the same object and field as before. I also need to check that none of the new names clash with fields or parameters elsewhere in the class. If a field were called baseDelay or indices, the local would shadow it. The code right after still uses item, itemEvents and removeAndScoreItem, and none of those are being renamed. The part of the method I'm not touching, around the removeAndScoreItem dispatch options, probably contains no uses of the old names, but I'll confirm the compiler is happy.

No other file needs changes, because every renamed identifier is a method local. The public surface of the class is unchanged, and so are the option keys "directions" and "delay" and the 0.5f dissolve delay.

If tests exist or get added, they should pin down the observable behaviour, not the names. The shot should skip the cannon's own index. The Activated event delay and the PlaySound delay should both equal the ItemEventsBaseDelay value, or 0 when it is absent. While deltaMoves stays above zero after decrementing, the item should get ToActivateOnceOnHit and should not dissolve. CountDownCannon should drop by exactly one per activation.